The level setup code for loading vehicles, placing them at spawn points and toggling their child objects is cluttered with redundant accessor chains. It calls `.gameObject` on values that are already GameObjects and `.transform` on values that are already Transforms, and the bus level activates its vehicle twice in a row. Gameplay works, but the noise makes each level's branch harder to read and compare. I want the same setup logic written plainly, with identical behaviour in every level branch, matching the tidier style going into the other gameplay and menu scripts.

The level-start methods all follow one routine. They set `GameConstants.vehicleNo`, activate `vehicle[GameConstants.vehicleNo]`, copy position and rotation from `truckspawn` or `trailertruckspawn`, activate `ParkingObjects[0]`, and hand the car to `RCC_Camera`. `SecondaryObj` and the coroutine that runs after the three-second wait also toggle child objects by index. Along the way many calls take extra hops: `vehicle[...].gameObject.GetComponent<Rigidbody>()`, `vehicle[...].gameObject.transform.GetChild(8)`, `Helicopter.gameObject.transform.GetChild(0)`, and `truckspawn.transform.eulerAngles` right after `truckspawn.position` has been read directly.

Those hops do nothing. The entries in `vehicle` are GameObjects, since `SetActive` is called on them, so `.gameObject` just returns the same object. `truckspawn` and `trailertruckspawn` are Transforms, since `.position` is read straight off them, and a Transform's `.transform` is itself. `Helicopter.transform` reaches the same Transform whether `Helicopter` is a GameObject or a component. Dropping each hop keeps the same object reference, so the `isKinematic` assignment, the `GetChild(8)` and `GetChild(7)` toggles, the helicopter's `GetChild(0)` activation and the spawn rotations all behave as before.

The bus branch, where `GameConstants.vehicleNo` is 6, calls `SetActive(true)` twice in a row on the same vehicle. The second call is a no-op, because the object is already active and enable callbacks fire only on the inactive-to-active transition. I remove the repeat. The rest of that branch keeps its order, with `RcMainCam` still activated before the vehicle is positioned.

I considered going further and pulling the repeated spawn code into a shared helper, since nearly every branch repeats the same activate, position and rotate lines. I'm holding back on that. The branches differ in small ways: some set the rigidbody non-kinematic, some start `CameraAnim` and others `simplestart`, and some activate `RcMainCam` at different points. A helper would have to preserve every one of those orderings, and that is a behavioural refactor, not a readability pass. Keeping this pass strictly to redundant accessors makes it easy to check line by line that nothing moved. I also leave the magic child indices (7, 8, 0) and the graphics-memory thresholds alone, because touching them is out of scope.

There is one edge case to consider. If a referenced object has been destroyed, Unity's overloaded null check makes the accessor throw either way, so the same failure appears, just one hop earlier. Nothing that previously succeeded can start failing. The other scripts getting the same treatment, such as `Gameplay_Script_Handler`, `LevelSelection`, `Menus_Script_Handler` and `LocalInterstitialCall`, follow the same pattern. There is no API change, so no callers need updating.

For verification there is no logic to unit-test, so a play-through of each level branch is the real check. Each vehicle index should spawn at the right spawn point with the right rotation, and level 10 should still use `trailertruckspawn`. The bus level should still come up active with the camera following it. `SecondaryObj` should still freeze the vehicle and show child 8 before the middle-parking objective dialog appears. The helicopter view should still show its first child, with the arrow pointing at `ParkingObjects[Counter - 1]`. Child 7 should still hide after the three-second wait. A compile with no new warnings confirms the type assumptions about `vehicle`, `truckspawn` and `Helicopter` hold.